Web pictures stall the game. When a banner or profile picture has to be downloaded, the game waits until the download finishes, so every frame stops meanwhile. A failed download may also stay cached for good. Pictures should arrive while the game keeps running, appear once ready, and be retried after a failure.

Vertical scroll boxes have two problems too. A drag starting well above a box can scroll it, while a drag near its bottom may not. A hidden scroll box still upsets the layout of the elements drawn after it. Both are visible to players.

Today `GamesImage.fetchImageGame` creates a `WWW` and spins on `isDone` until it completes, and `FacebookIntegration.fetchImage` does the same busy-wait. Any caller is frozen for the whole download. The constructor probably triggers the fetch, so just building a `GamesImage` blocks. The fix I want is to start the download once, keep the `WWW`, and have `draw` ask again each frame until it is done. On success the texture goes into `FacebookIntegration.imageCache`. On error the default texture stays and nothing is cached, so a later frame tries again.

Inside `DefaultGUI`, the scroll box compares `Input.mousePosition.y` against a GUI-space rect. Mouse y counts up from the bottom of the screen and GUI y counts down from the top, so the hit test is flipped. Its upper bound, `rect.y+rect.yMax`, also counts the offset twice. I would compare `Screen.height - Input.mousePosition.y` against `rect.y` and `rect.y + rect.height`.

Separately, the layout loop sets `scrolling` and `parent_id` for every `VerticalScrollBox`. That includes a hidden box or one drawn in a fixed colour, neither of which began a view. So a view gets ended that was never begun, and the elements after it are misplaced. That condition should also check `visible` and `!draw_in_color`, which means `draw_in_color` has to become internal.

The tests need to pin down three things. First, constructing the image must return quickly: I run the constructor on a task and fail if it takes more than five seconds, rather than letting the test hang. Right after construction the cache must not yet hold the URL, and after one frame it must. For that frame to draw the image, the `ImageHost` has to exist before it.

Second, for scrolling I need a drag helper. It turns a GUI point into screen coordinates, then presses, moves the finger up the screen by 100 and lifts, one frame per step. A drag starting 5 above the box must leave `scrollPositionY.y` at 30. One starting 5 above its bottom must bring it to 130.

Third, after hiding the box, "after" must still be drawn at the origin.